The buy-in view's setup and label-colouring code is cluttered with explicit upcasts to `UINode` wherever `this`, `_Wheel`, `_Wheel.Draggable` or `m_Label` is passed to a method that takes a `UINode`. These casts add noise and make the view harder to read and maintain. The code should read cleanly without these redundant conversions, with no change in behaviour.

`UIBuyinView` derives from `UINode`, and in `Create` it passes `this` as the parent to `UIText.Create` and `UIButton.Create`, each time with a `(UINode)` cast. Inside the button callback it checks `_Wheel` and `_Wheel.Draggable` with `ExtensionUINode.IsNotNULL` and then calls `Recenter`, casting every node argument to `UINode` first. `UpdateCategoryPossible` casts `m_Label` the same way. `this` is a `UINode` by inheritance, so that cast is an implicit upcast and adds nothing. The other casts are redundant only if `UIBuyInWheel`, the type of `Draggable`, and the label's type also derive from `UINode`. I need to confirm that for each, because the code doesn't say.

I'm dropping only those `UINode` casts. The `(Action)` cast on the lambda and the `(UIButtonHoverModificator) null` stay, because they may be needed to pick the right overload or to type the null. `new int?()` and the argument order also stay as they are. One edge case: if `UIText.Create`, `UIButton.Create`, `IsNotNULL` or `Recenter` has an overload that takes a more specific type, removing a cast could change which overload the compiler picks. I'll check each of these for extra overloads. No other files need changes. The existing behaviour is the thing to hold: the label and button are still created with the same rects and names, the button still recenters only when the wheel and its draggable exist, and the label is still white when the category is available and `UnavailableCategoryColor` when it is not.